The two localization key assignments in the building info setup each end with a stray doubled semicolon. It compiles, but it is noise that linters and readers flag. Tidy these statements so they end normally, with behaviour left exactly as it is.

When the method receives a building, it sets the indicator. It then assigns `buildingNameText.Key` and `buildingDescriptionText.Key` from `LocalizationManager.Instance.GetKey`, passing `building.name` with the `MapEntity` and `MapEntityDesc` categories. Each of those two statements ends in ";;". The second semicolon is an empty statement. C# accepts it, and some analyzers warn about a possible mistaken empty statement. It is probably a leftover from an edit. Nothing depends on it, so the cleanup is simply to drop the extra semicolon on both lines.

I am not reshaping the method. For example, I am not pulling `building.name` or the manager instance into a local. The goal is to remove noise, not to touch the logic, and the calls, arguments and order stay identical. No other code needs changing. No new test is warranted because runtime behaviour is unchanged. An existing UI test, if there is one, should still show the name and description keys resolving for a building.